The ApiAnalytics code refers to `IntercomActivityRecordService.LocalAnswered` by its short name. That name has to resolve to the intercom activity-record service's `LocalAnswered` list under the `C9CallTypes.Intercom` namespaces. The goal is for the file to compile and pair locally answered calls correctly, with no change in behaviour.

The file builds a list of start events from "Initiated", "recFileChg" and the entries of `IntercomActivityRecordService.LocalAnswered`, so locally answered calls pair like initiated ones. Later, if `startRecord.CrEvent` is one of those entries, it is renamed to "Answered" for the activity record only. Both places use the bare class name, which depends on a using directive or on the type sitting in a namespace visible from `QuabeVia.Components.ApiAnalytics`. The intercom types are probably now under `C9CallTypes.Intercom`; another file gains a `using C9CallTypes.Intercom.Wpf.IntercomInvite`. If so, the short name no longer resolves here.

I could add a using for `C9CallTypes.Intercom.ActivityRecord`. I'll write the fully qualified name at the two uses instead. That way nothing else in the file silently binds to a different type with the same short name. Other references to these intercom types across the solution still need a look. A test should confirm that a LocalAnswered event still counts as a start and ends up reported as "Answered".